The scenario controller reads badly. It is full of redundant `this.` qualifiers and chains of casts through Component, Object and object. It walks the child transforms with a hand-rolled index loop and unboxes the lowest level number through a Boo runtime helper. The same noise appears across other MonoBehaviours in the project. The controller should read like ordinary, idiomatic Unity C# while keeping exactly the same behaviour: finding level numbers, choosing the unlock threshold and swapping in the unlocked sprite. That way maintainers can follow and change it safely.

Right now `determinarLimites` fetches every child Transform into `circulos`. It copies that array into a local with the same name, which shadows the field, then loops with a manual index. It casts each element through `object` to Transform. For every child named "circulo" it pushes that child's `Circulo.numeroPantalla` into `numeros`. It then sorts and sets `limiteDesbloqueo` from `numeros[0]` via `RuntimeServices.UnboxInt32`. `desbloquearEscenario` compares `PlayerPrefs` "current" against that limit and sets the "sprite" child's SpriteRenderer to `imgDesbloqueada`, unless current is below the limit and not 1000. None of this logic is wrong. The problem is only the surrounding ceremony.

I'll drop the `this.` prefixes and the upcasts to Component and Object, which inherited members make unnecessary. I'll replace the index loop with a `foreach` over `circulos` typed as Transform, so the runtime cast does the same job. The unbox becomes a plain `(int)` cast. That works only because `numeroPantalla` values are boxed ints, and I should confirm that the field is an int. I'll also rename the local `num` to `current` to match the preference key. The early-return condition stays exactly as it is, including the 1000 sentinel.

One edge case stays as it is: if no child is named "circulo", `numeros[0]` is still read from an empty array. Other controllers (Fin, Circulo, FuegoBackground) need the same treatment. A test should pin down two things. First, the limit equals the smallest `numeroPantalla` among the circles. Second, the sprite is swapped only when current is at least the limit or equals 1000.